If the app starts with a saved non-HKC monitor selected (for example a Dell), the main page never loads. Switching the monitor picker to an HKC monitor such as the G27Q then leaves the page empty, with no resolution or refresh rate. Choosing an HKC monitor should load its page properly even when startup skipped loading.

At startup the form skips GARTETROMain_LoadAsync when the saved monitor is not an HKC one, so allModes stays null. When the user later picks an HKC monitor, the switch path creates a new MonitorService and calls ApplyMonitor. It then goes straight to BuildSceneModeUI(allModes), SetSelectedModeLabel and InitMonitorUI, and nothing ever runs the skipped load. The fix is to check for allModes being null right after ApplyMonitor and await GARTETROMain_LoadAsync there, before the scene-mode UI is built. Keying on allModes is a cheap way to tell that the earlier load never happened. It also leaves the usual HKC-to-HKC switch unchanged. One open question: I still need to confirm that GARTETROMain_LoadAsync fills allModes and works against the new _monitorService.

For the test, I add a third fake display, Dell at DISPLAY3, and start the form on it. Then I set reComboBox1 to index 0 and pump until label5 reads "2560x1440". After going idle, I assert that label3 shows "165Hz". This checks that both the resolution and the refresh rate for the G27Q come in after a start that skipped loading.